The helpers in Module1 that bridge the native database and recordset objects to the managed ones have short, meaningless names such as ahq, aia, ain, alk, all, alr, aly and ajz. Nobody can tell from a call site what a call does, whether it opens an Oracle or a Sybase connection, reads a table definition or frees a handle. Reviewing and testing this code is slow and easy to get wrong. Every such helper should have a name that says what it does, and behaviour should not change at all.

Module1 holds a set of thin helpers over raw pointers. GetDatabaseWrapper-style accessors read the wrapper pointer at offset 20 of a CZallenixDatabase or offset 16 of a CZallenixRecordset. Other helpers recover a managed ZallenixDatabase or ZallenixRecordset from the GCHandle stored in a handle's first field, or free that GCHandle and zero the field. One pair opens Sybase or Oracle connections, and a family of DAO-style calls (query timeout, relations, table, relation and query definition counts and info) act only when the type field at offset 8 is 0 and the connection at offset 16 is non-zero. All of these currently have three-letter names whose meaning is unclear. The same is true of the connection-level functions they forward to, such as bdi, bdj, bdm and bdp. The logic is fine. The problem is that no reader can follow it.

I am renaming by meaning and leaving every body alone. Each name comes from what the body already does. alf checks offset 8 for 0, so it becomes IsDaoDatabase. alg and alh compare offset 12 with 2 and 1, which are the values the open routines write for Sybase and Oracle. alr and als read and set the query timeout, and alv creates a relation. The count and info accessors take their names from the CDao*Info types they fill.

Where two helpers differ only by the parameter types they take, I let them share a name as overloads instead of inventing suffixes. That covers FreeHandle for DatabaseHandle*, RecordsetHandle* and ManagedHandle*; OpenSybase and OpenOracle on both CADODatabaseWrapper* and CZallenixDatabase*; and GetQueryTimeout and the others on both CZallenixDatabase* and a uint connection. The parameter types are distinct pointer or integer types, so overload resolution stays unambiguous for callers that pass typed values. A bare null literal could become ambiguous, which is worth checking for at call sites. The two OpenOracle overloads also keep their different argument orders: (dbname, username, pwd) on the database and (user, password, serverName) on the wrapper. I keep the existing forwarding, which passes dbname as the server name, because a rename must not reorder anything.

The uint-connection functions need the same new names, because the forwarding calls inside these methods now refer to GetQueryTimeout(connection), CreateRelation(connection, ...) and so on. Those definitions probably live in another part of the partial class and need to change in the same pass. The same goes for every other caller of the old names across the project. I will search for each old identifier so that none is left behind. The compiler will catch any that remain, but the search also covers places where a wrong overload might be picked silently.

Edge cases are few because no logic moves. The Oracle path still runs ALTER SESSION with the MM/DD/YYYY date format through GetDatabase on the handle at offset 20. It still sets offset 12 to 1 and still returns false for other database types. The Sybase path still treats its optional strings as null when absent and sets offset 12 to 2. CloneRecordsetWrapper keeps its 8-byte allocation.

For tests, the existing FrameworkTests case that builds a fake database with type 1 and a wrapper at offset 20 should call Module1.OpenOracle. It should still assert a true return and a 1 at offset 12. That pins down that the rename kept the Oracle open path and its state write intact. It would also be worth adding similar checks for IsSybaseConnection and IsOracleConnection against offset 12, so the new names are tied to the values they test.